In UpdateCrateNames, the local array that holds the six crate GameObjects is called cratesNames, which suggests it holds name strings. That misleads anyone reading or changing the method. The variable should be renamed to say what it actually holds, with behaviour left exactly as it is.

UpdateCrateNames builds a six-element GameObject array from crate0 through crate5. It then loops x from 0 to 5, pulls the TextMesh component off each element, and sets its text to worldNames[x]. The array is named cratesNames, but it holds the crate objects themselves; the names come from worldNames. Reading the loop, it looks as if a names collection is being paired with another names collection, and that is confusing.

I'll rename the local to crates at its declaration, its six assignments and its one use inside the loop. I'm keeping the change to a plain rename. The array size, the loop bound of 6, the cast of GetComponent(typeof(TextMesh)) and the worldNames indexing all stay untouched, so behaviour can't drift. The variable is local to this method, so nothing else in the project needs updating. No new test is warranted. At most, an existing check that each crate's TextMesh shows the matching worldNames entry should still pass.